Some incoming values, probably from an API or older clients, use names that the mobile model enums do not accept, for example Office for a phone type, Person for a customer type and Available or Mock for a location status. Those names should deserialize to the existing members so that parsing does not fail.

The model enums already carry alias members. For example, CustomerType maps Personal to Individual and Company to Business, and the notification frequency enum maps Individually and Daily to its main values. Some names are still missing. The phone enum ends at Fax = 4 with no Office. CustomerType has no Person. The frequency enum has no IndividualEmails. The location status enum has nothing for Available or Mock. When those strings arrive, name-based parsing probably fails. I add them as aliases set to existing members: Office = Work, Person = Individual, IndividualEmails = Individual, Available = Ok, Mock = MockLocationDetected. This follows the pattern the code already uses. Adding new distinct values would change numeric meanings and force switch statements to handle extra cases. Aliases keep every underlying value unchanged.

One edge case needs care. Each alias reuses a number, so ToString or serialization of such a value may return either name. I need to check that outbound serialization still emits the name the server expects. The related enums elsewhere, such as approval status, attestation question type and text block type, get aliases in the same style. A test should parse each alias string and assert that it equals the intended existing member.